In the local reminder code, the variable holding the randomly picked position into Msg is called randStr. That suggests a string, but it holds an int index. This confuses readers. It should be renamed to say it is the message index, with behaviour unchanged.

Right now the code clears notifications, then picks an int from UnityEngine.Random.Range(0, Msg.Length). That value is used to index Msg when sending notification id 1 with the AppName title. The variable is named randStr, which reads as if it holds a random string. It actually holds the position that selects the string. The comments already describe it as an index, so the name is the only misleading part. I'm renaming it to msg_index so the name matches what the comments say and what the code does. The underscore style is chosen for that meaning; it isn't copied from nearby code.

This is a local rename in one method, and nothing outside uses the variable. I keep the Range call, the arguments and the Msg lookup exactly as they are. The behaviour stays the same, including the existing throw when Msg is empty. A test only needs to confirm that the picked index still falls between 0 and Msg.Length-1 and that the chosen message is the one sent.